The Site Leveller tools build every file and folder path by gluing pieces together with a hard-coded backslash. Examples are the per-drawing "-SL" folder, the feature-line .dat files, Bay_Backup.dat, Flow_Rate.dat and the surface .xyz files. The settings location is also fixed to a literal C:\ProgramData path. This ties the code to one separator and one drive layout. Paths should be built so they follow the platform's own separator and its common application-data folder. The same files should still be read from and written to the same places on a standard Windows setup.

In Grade_Feature_Line, the job name is the drawing name with its last four characters cut off. FULL_PATH is then ThisDrawing.Path, a literal "\", the job name and "-SL". FULL_NAME and the FileOpen calls for the feature-line .dat file and Bay_Backup.dat append another literal "\". The MkDir calls build the same string again inline. The same pattern runs through the other routines that write these files, through Create_Edit_Bay with SurfacePoints.xyz and the lowest-surface .xyz, and through FlowRate_Selection with Flow_Rate.dat. Module1 hard-codes C:\ProgramData\DORMELIA\Site Leveller\Settings. Every one of these paths bakes in the backslash.

I'll replace each literal "\" with System.IO.Path.DirectorySeparatorChar and leave the rest of each concatenation alone. Path.Combine would be cleaner. But doing it as a one-token swap keeps every expression's shape, including the duplicated MkDir strings and the spots that rely on On Error Resume Next or an empty Catch to swallow "folder exists". That makes the change easy to review across many files, and it doesn't disturb the error-handling quirks. The settings path is a full literal, so there I'll use Path.Combine with the CommonApplicationData special folder. On Windows that resolves to ProgramData. ThisDrawing.Path usually has no trailing separator, and the old code already assumed that, so nothing changes there. The drawing-name trimming still assumes a three-letter extension; I'm leaving that alone.

Reader and writer must agree on each file, so every site has to change together. The feature-line and Bay_Backup readers here must match the writers elsewhere in Grade_Feature_Line, and the Flow_Rate.dat readers must match its writer. The rest of Module1 probably has more settings-file paths that still need a look. A test should check that on Windows the built paths are byte-for-byte the same as before. It should also check that a feature-line .dat and Bay_Backup.dat written by one routine round-trip through the readers in this file. Finally, the settings path should resolve under the common application-data folder.